The helper that finds the floor below a given floor copies `levelNames` into a second variable, `floors`, for no reason. That makes the lookup harder to read. Behaviour must not change: it still returns the next lower level name, or null when there is none.

The method builds `levelNames` from the levels ordered by `Distance`, taking `Name` or falling back to `Label`. It then assigns that list to `floors` and does all further work through the alias. That work is the null check, a case-insensitive `FindIndex` against `floor`, and returning the entry just before the match. The alias adds nothing and makes a reader wonder whether `floors` differs from `levelNames`. I'll drop it and use `levelNames` directly rather than renaming the first variable, because `levelNames` says what the list holds.

The semantics have to stay the same. An index of 0 (lowest level) or -1 (name not found) still returns null, and any index above 0 still returns the element before it. The null guard stays as it is, even though `ToList` probably never yields null. Existing tests should keep covering a middle floor, the lowest floor, an unknown name and a case-mismatched name.